Several cmdlets, including Invoke-DeletePortQoSBinding, declare their verb as `VerbsCommon.Invoke`. PowerShell defines Invoke under the lifecycle verb group, not the common group, so these attributes probably don't build. They should use the correct verb group while keeping every cmdlet name exactly as it is.

The `Cmdlet` attribute on `InvokeDeletePortQoSBinding` passes `VerbsCommon.Invoke` as its verb. In the standard PowerShell API, `Invoke` is a member of `VerbsLifecycle`, and `VerbsCommon` has no such member. The project probably fails to compile here, unless some local `VerbsCommon` supplies it, which I still need to rule out. The fix is to reference `VerbsLifecycle.Invoke`. Its value is the string "Invoke", so the exported name stays Invoke-DeletePortQoSBinding. `SupportsShouldProcess`, `ConfirmImpact.High` and `OutputType(void)` stay as they are.

I could write the literal "Invoke", but using the framework constant keeps the approved-verb intent. The same mistake appears in many sibling cmdlets across Infra, GlobalInfra and the VPC APIs, such as ReadTraceflowStatus, GlobalInfraPatchRouteMap and DeleteVpcSubnet. They all get the same one-line correction. A test should check that the module builds, that each cmdlet still resolves under its Invoke- name, and that Import-Module gives no unapproved-verb warning.